Booking appointments by drag and drop has no proper error codes. When a drop fails, for example because no suitable slot, device, room or qualified employee is free, because saving fails, or because the database reports a lock or a killed session, the outcome cannot be reported distinctly. It also cannot be handled the same way the other insert dialogs handle their overridable warnings.

The Fehler enum currently ends with AppointmentUrgentBeginTooLateWarning = 132. It has no codes for the situations the drag-and-drop booking path runs into. Those include no available gap, a demand that matches no time, no suitable device standing free or all being occupied, a failed save, and an earliest-possible date falling inside a reservation. It also lacks no employee or room or device available, a slot that is no longer available, incomplete data, and no employee planned. I am giving these a fresh block starting at 140, leaving the existing numbers untouched, because stored or compared values must not shift.

For the three warnings a user may overrule, I am not inventing new numbers. I am aliasing FehlerFrist, FehlerHausbesuchFrist and WarningTermin to the existing AppointmentBeginTooLateWarning, AppointmentUrgentBeginTooLateWarning and AppointmentBeginAfterDateWarning. That way the drag-and-drop code ends up on the same confirm-and-continue path the other insert dialogs probably already use. Since these are aliases, a Select Case over Fehler must not list both names of a pair, or it gets duplicate cases. Database failures get their own range (900–902) so they are clearly set apart from booking logic. A test should confirm that the alias values are equal to their originals and that the new values are unique.